The license deactivation view model reports Finished as the opposite of what its strategy says, so it is true while deactivation is still running and false once it is done. The legacy installation view model has the same inversion. Finished should reflect the real completion state, so the UI and bindings react at the right time.

Today the Finished property on the deactivation view model returns the negation of CurrentLicenseDeactivationStrategy.Finished, and its doc comment even says so: it is true while the strategy has not finished. That name promises the opposite. Anything bound to Finished, probably a finish button or a results section, behaves backwards. Failed is also built on an inversion, of Succeeded, but that one is correct, because a failure is by meaning the opposite of success. Finished simply has a stray "!". The fix is to pass the strategy's flag through unchanged and drop the misleading comment, not to invert the bindings to match.

The legacy installation view model wraps CurrentLegacyInstallationStrategy.Finished with the same negation, so I change it there too and reword its comment. The XAML bindings and any converters on these properties still need a look, because someone may have added an inverting converter to work around the bug. A test should give each view model a strategy with Finished set to false and then true, and check that the view model's Finished matches each time.